The clearance image export writes the wrong picture for V-string and Y-string clearances. When the clearance button or the suspension clearance button is used on a suspension tower, the handler compares the selected clearance's type against older enum member names. Those names no longer agree with how V and Y clearance types are identified elsewhere in the application. The export should save the V-string image for V-string clearances, the Y-string image for Y-string clearances, and the plain suspension image otherwise, matching the clearance type actually set.

In this handler, the clearance and suspension-clearance button branches look at MemberTopology.AppGlobals.ViewModel.SelectedClearance.ClearanceType. They pick VString_Clearance when it equals ClearanceTypeEnum.SuspensionVString and YString_Clearance when it equals Y_String. Anything else falls through to Suspension_Clearance. For the clearance button, that choice is only made when ClearanceTowerType is the suspension tower type; otherwise it saves Tension_Clearance. The trouble is that ClearanceTypeEnum now uses Vstring and Ystring for these cases. The beam-arm and left-arm node defaulting already compares against those two names, where it used to use a mix such as Vertical_Y, Horizontal, V_Insulator and Y_Insulator. If this handler keeps the old names, it either fails to build or tests against members that no longer mean V or Y string, and then V and Y clearances wrongly fall through to the suspension image.

The fix is to switch both pairs of comparisons to Vstring and Ystring. I am not adding aliases or mapping old names to new ones, because that would bring back the inconsistency the other files just removed. The branch structure, the tower-type check and the resource images stay exactly as they are. The same kind of rename is happening for PanelPositionEnum, which is moving to LCA/RCA/BCA/FCA. It probably needs a project-wide search for any remaining references to the retired ClearanceTypeEnum member names, as well as anything that stores or loads these values.

A test should set SelectedClearance.ClearanceType to Vstring and then to Ystring, fire each of the two buttons with a suspension tower type, and check which image gets saved. It should also confirm that another type gives the suspension image, and that a non-suspension tower gives the tension image on the clearance button.